The hook classes for WorldGen's event-args types in On.HookEvents.Terraria, such as ResetEventArgs and its nested OriginalMethodDelegate, are each declared in a single block. That stops their members from being spread across files the way other WorldGen hook classes already are. The classes also expose BeginInvoke hook shapes that we no longer want to offer.

Make these hook classes extendable from other files. Keep the constructor, Invoke and EndInvoke hooks working as they do now. Drop the BeginInvoke hook and orig delegate types so the hook surface no longer advertises the async begin path.

Today, ResetEventArgs is a plain static class. Its ctor event selects the parameterless instance constructor of HookEvents.Terraria.WorldGen.ResetEventArgs through GetConstructor, public or non-public, and adds and removes handlers through HookEndpointManager. Its nested OriginalMethodDelegate is also a plain static class. It holds orig and hook delegate pairs for the delegate's constructor, Invoke, BeginInvoke and EndInvoke. Because neither class is partial, no other file can add members to them. Sibling files such as the CheckPile and Place2x1 ones are moving their members into partial declarations. A non-partial declaration of the same class would fail to compile against a partial one.

I am making both ResetEventArgs and OriginalMethodDelegate static partial. I am doing the same for the matching classes in the related files, for example CheckPileEventArgs and its OriginalMethodDelegate. The other route is to collapse everything back into one file per type. That goes against how the WorldGen partial already splits its members. It would also make each file grow whenever a hook is added. With partial, every declaration of a class must carry the modifier, so I have to check every file that declares these names. One missed file breaks the build.

Next, I am removing orig_BeginInvoke and hook_BeginInvoke from OriginalMethodDelegate, along with the doc comment about returning an IAsyncResult for EndInvoke. The other files drop their BeginInvoke hooks as well. Asynchronous delegate invocation is probably not something we can rely on at runtime, so offering a hook for it only invites confusion. orig_EndInvoke and hook_EndInvoke stay in this class for now. Whether EndInvoke should remain on its own, with no begin counterpart, still needs a look. It takes an IAsyncResult that callers would have a hard time obtaining once BeginInvoke is gone.

Removing public delegate types breaks the API for any mod that referenced hook_BeginInvoke or orig_BeginInvoke, even though they are marked EditorBrowsable Never. I should search the project for uses before finishing. Some of the other files also remove hook_Invoke and hook_EndInvoke from their local declarations, for example Place2x1. Those members probably need to exist in another part of the same partial class, or Invoke hooking disappears. I need to confirm each one is still declared exactly once across all parts.

A test should first confirm that the project compiles with all parts merged, with no duplicate member definitions. Using reflection, it should check that ResetEventArgs.OriginalMethodDelegate still exposes hook_ctor, hook_Invoke and hook_EndInvoke and no longer has hook_BeginInvoke. Finally, it should attach and then detach a handler on ResetEventArgs.ctor. Constructing a ResetEventArgs should run the handler while attached and stop running it after removal, passing the same delegate instance in both cases.